The exception demo in namespace Except is hard to read because of needless plumbing. The loop bound goes through throwaway locals (upper, init, stop), and each catch block copies the caught exception into a second variable (err, instance, e) before printing it. I want the code cut down to the bare loop and the handlers so a reader sees the off-by-one and which handler catches it, with output unchanged.

Right now the try block copies lis.Count into upper, sets init to 0, assigns i = init, copies upper into stop, and then loops with i from init while i <= stop, using checked(i + 1). Each catch calls ProjectData.SetProjectError, copies the exception into a local of the same type (err, instance, e), prints Message and StackTrace through that local, and then calls ClearProjectError. None of these locals does anything. They only hide the point of the demo, which is that the <= test against Count walks one past index 9 and throws ArgumentOutOfRangeException, and only the general Exception handler catches it.

I'll write the loop as i from 0 while i <= lis.Count, keeping the <= and checked(i + 1) so it still fails the same way. I'll reword the comment about stop to talk about Count. I'll print from dE, IOORE and x directly, and keep the SetProjectError/ClearProjectError calls as they are. One difference: lis.Count is now read on every pass instead of once. That is harmless as long as the loop body doesn't change lis, and that still needs a check. The Arrays demo has the same kind of locals, so I'll clean it up the same way. A test should confirm the output still ends with the "general exception" message followed by the stack trace.